In the mission list, missions that have been received do not always come first. In particular, with descending order, a received mission can land elsewhere in its tab. Items matching the special key should sort first whichever direction key1 is sorted in, so received missions stay at the top.

The comparator in SortManager swaps a1/b1 (and a2/b2) when the key is sorted descending. After that swap, b1 holds a's key1 and a1 holds b's. The spkey override then runs. In the ascending branch it sets a1 to int.MinValue for a, which is correct. In the descending branch it sets a1 = int.MaxValue when a3 == spkey, which boosts b's value instead of a's. The same mix-up happens for b. So a special element is pushed to the end, or its partner is moved, rather than the special element going first.

The fix is to write int.MaxValue into the swapped slot: b1 when a3 == spkey and a1 when b3 == spkey. Ascending stays as it is. I'm not removing the swap, because the key2 handling relies on the same convention. I'll also correct the comment to describe where each side's key1 lives. If both elements match spkey, they get equal key1 and the later keys decide, as before. A test should open the mission list after receiving mission 10 and check that it is first in the ArtistYoukai tab.